Two local variables in the crown-analysis geoprocessing tool have meaningless names. One is `test`, the query filter returned when decoding the crown polygon layer. The other is `addedtii`, the field definition for the new crown radius output field. This makes the code hard to read and maintain. They should get descriptive names that say what they hold, with no change in behaviour.

When the crown polygon input is a layer, not a dataset, the code calls m_GPUtilities.DecodeFeatureLayer and keeps the query filter in a variable named `test`. That name suggests leftover debugging code. Later, when the output schema needs a new double field named by fieldName, the IFieldEdit is held in `addedtii`. The name is unclear and says nothing about the field being for crown radius. I'll rename them to crownQueryFilter and crownRadiusField so each name states its role next to crownPolygon and outputFields.

This is a rename only. The filter is still passed as an out argument and is not used afterwards in the lines I'm touching. The field still gets the same Name_2 and Type_2 and is still added to outputFields before being assigned to schema.AdditionalFields. Both variables are local to their blocks, so I only need to update the uses within those blocks. No new test is needed. An existing run of the tool should still give the same output schema and results.